A configuration test that writes old global properties and then expects an episode to load them fails when an earlier test in the same run has already read episodes. It should pass no matter which tests run before it, so the suite gives the same result in any order.

The test writes an old-format Properties file into ConfigFolder, re-initialises the comics folder, then calls ComicPropertyExtension.Load and episode.LoadProperty and checks that the old values come through. EpisodePropertyLoader keeps the episodes' table of the global properties in a private static field, episodePropertyJTokenDict, and builds it only once per process. If another test (probably one of the new server or comics tests that read episodes) runs first, the table is already filled from a different folder, and this test never sees the file it just wrote.

The loader offers no public reset, so I clear the static field by reflection to null right after InitWithComicsFolder and before LoadProperty. I don't want to change the loader's build-once behaviour in production just for a test. The field name is a string, so renaming the field would break this only when the test runs; a comment says why the reset is there. The test should pin down that the old values load even after episodes were read earlier in the run.